Under Mono, the drop-down arrow button in ControlLibrary2015.Buttons throws when it builds its background image, because visual styles are unavailable there. The button should still show a proper opaque combo-style arrow on Mono, pressed or not, so that forms using it work on Linux.

Today the button creates a bitmap the size of the control. It unconditionally calls ComboBoxRenderer.DrawDropDownButton over the whole ClientRectangle with the current ComboBoxState, then uses the bitmap as BackgroundImage. Without visual styles the renderer throws, and that is the case under Mono. ComboBoxRenderer.IsSupported already reports this, so I check it instead of sniffing for Mono.Runtime. That also covers Windows with visual styles turned off. When it is supported, the existing call stays as it is.

For the fallback I use ControlPaint.DrawComboButton, the classic non-themed equivalent, and I dispose its Graphics. The new bitmap starts transparent while the themed renderer paints an opaque face, so I clear to SystemColors.Control first to keep the look comparable. ComboBoxState has more values than ButtonState can express. I map only Pressed to Pushed and everything else to Normal, which probably loses the hot and disabled looks. A test should build the button with visual styles off, check that no exception is raised, and check that a pixel of the background image is opaque.